A purchased or earned upgrade that is still within its time window (max brush capacity, max invincibility time, max conversion) does not take effect after restarting the game. Saved expiry times load, but the player starts with the ordinary values until something reapplies them. Active upgrades should be in force right after loading.

When saved data loads, the code reads MaxBrushDurationTime, MaxInvDurationTime and MaxConversionDurationTime from PlayerPrefs. These are stored as strings and parsed with long.Parse. It keeps the timestamps but never compares them with the current time. So BrushCapacity, InvTime and Conversion keep whatever values they had before, even when the upgrade has not expired yet. My fix is that after parsing each timestamp, if it is later than GetNowTime(), I set the matching current value to its maximum: MaxBrushCapacity, MaxInvTime or MaxConversion.

Each check sits right after its own parse. That way an absent key leaves the value untouched, and an expired timestamp does nothing. I don't reset anything here when a timestamp has expired. I should check whether the max fields are already set at this point in loading, and that nothing later overwrites them again. A test should restart the game, start a story game, and confirm that the invincibility skin icon shows and that GetInvTime() returns the boosted value. The test in this work expects 15.